The cooperative push-bits game breaks whenever a party runs at a difficulty above 3, and the party goes up to 5. No target layouts get chosen, so setting up the targets fails. Levels above 3 should play with the level 3 layouts instead of crashing.

In B1PushBitsMulti, setup switches on difficultyLevel. Cases 1, 2 and 3 copy listLvl1Positions, listLvl2Positions or listLvl3Positions into currentListPositions. The default case does nothing, so levels 4 and 5 leave the list empty. CreateAllTargets then indexes into that empty list and fails. The existing comment already says this, so the cause is clear.

The fix is to fold case 3 into default, so every level above 2 copies listLvl3Positions. I could add explicit cases for 4 and 5 instead. But the party may change its maximum level, and default also covers any value I haven't thought of. It is also the approach used in the sibling panels, PanelB3GroupBitsMulti and PanelB2FindBitMulti. I'll rewrite the comment to state the new rule. Levels 1 and 2 are unaffected. A test should start the cooperative game at level 4 or 5 and check that targets spawn from the level 3 layouts and that the round can be won or lost.